When a content item is permanently destroyed with the "delete images" option on but the "delete attachments" option off, the image picked into the model's image field stays on disk and its upload record stays behind. Destroying with image deletion requested should remove that picked image file. Otherwise orphaned images pile up in the web root and the option does not do what it says.

At present, DestroyDeleteInfoById (the overload taking a loaded ContentInfo) clears uploaded-file records only when isDelAttr is set, and then it clears all of them for the content id. Its summary says this outright. So with delattr=0&delimg=1, the uploaded-file bookkeeping is never touched by this branch. That is probably why a picked image in a field like the model's "Pic" field survives ajax_delete_destroy. I plan to enter that branch when either isDelAttr or isDelImg is set. I will pass both flags to ContentUpFileManage.DeleteInfoByContentId so it can tell attachment records from image records and delete only what was asked for, and I will drop the stale summary sentence. The new overload takes the id as a string. It still needs a look, to confirm it really removes the image file itself and keeps attachment records when only isDelImg is true.

The test should cover the full path. First, the editor page exposes commonInputPicker for the image field. Then it saves a new item with Field+"Pic" set to the picked file and reads the new id from the redirect. Next it soft-deletes with ajax_delete_doc and destroys with delattr=0&delimg=1, expecting "result":"1". Last, it asserts the file no longer exists. Because of this, the test no longer deletes the picked file in its cleanup.